Every call into the data system manager's GetDataSys has to cast the DataSysID enum to an int first, as in (int)DataSysID.DS_RUNE. This is repeated across the rune UI, the shop, the resource bar and the game-logic helpers. It clutters the code, and it hides which kind of identifier the lookup really expects. I want callers to pass the DataSysID value directly, with no cast, in every place that fetches a data system. Each screen should get back the same DataSysRune, DataSysUser, DataSysShop or DataSysWarrior instance as it does now.

In RuneChooseFrameWrapper, every lookup of a data system goes through LittleEmpire2.App.Game.DataSysMgr.GetDataSys with an explicit int cast of the enum. It happens when the lock state is built from indexCountMapping against the user level, when the rune list is assembled for an ability type, in ChooseRune, in RefreshSelectedRunes, and in both branches that send the equipped runes. The multi-server PvP branch uses HttpMulServerPvpSender and the normal branch uses HttpRuneSender. The result is then narrowed with `as DataSysRune` or `as DataSysUser`. The cast is pure noise at each site. It also suggests the lookup takes an arbitrary int, when the callers only ever mean a DataSysID.

I want the call sites to hand over the DataSysID value itself. GetDataSys probably needs to accept the enum type for that to compile. I still need to check how the manager declares it, and whether an int path stays in place for other callers I don't touch. Another option is to leave the signature alone and wrap each call in a small local helper. That would just move the cast somewhere else, and every screen would grow its own copy, so passing the enum straight through is the cleaner fix.

Behaviour should not change. The enum value that reaches the manager is the same number the cast produced, so the same data system comes back. I am keeping the `as` narrowing and the explicit `(DataSystem.DataSysUser)` casts on the result, so a null or wrong-typed result behaves exactly as before. The null check in ResWrapper's UpdateRes also stays as it is. The GUIFrameMgr.Active call in RuneActiveFrameWrapper still takes `(int)GameFrameID.RuneFrame`. That is a different manager with its own signature, and I am leaving it alone.

The same pattern appears well beyond this file. RuneChooseItem does DS_RUNE and DS_USER lookups in its refresh, RefreshSelectedMask and OnClick paths. ResWrapper, RuneActiveFrameWrapper and BuyShopItemClk do the same, and BuyShopItemClk also fetches DS_SHOP. The game-logic class in the LittleEmpire2.GameLogic namespace fetches DS_USER and DS_WARRIOR, and there it spells out the full LittleEmpire2.GameLogic.DataSystem.DataSysID path. Inside that namespace, DataSystem.DataSysID is enough, so I will shorten it while dropping the cast. There are probably more call sites in files I haven't opened, and I should search for every `(int)DataSysID` and `(int)...DataSysID` occurrence so none are left mixed.

While in RuneChooseItem, I also notice the star Instantiate uses `as UnityEngine.GameObject`. If `star` is already typed as a GameObject, the generic overload returns that type and the cast is redundant. I will need to confirm the field's type before removing it.

To test this, I want to pin down that each lookup returns the same instance as before. In the rune screen, tapping a rune toggles it in EquipedRune, RefreshSelectedRunes fills the slots, and confirming sends the same list through whichever sender the viewMulServerPvpHeros flag and the prepare type select. Locks should still follow the user level. The shop's sold-out path should still read the VIP level and the daily buy count. The resource bar should still return early on a missing user. The artifact and gem helpers should still find the user and warrior data. A compile of the whole project will catch any call site I miss.